A level 3 login sent through the device communicator while no panel is connected has no coverage today. The existing tests exercise the Level 3 access profile and its response parser directly. None of them goes through the full command path with a real phone. I want a test proving that when a caller issues a level 3 login with an access code and there is nothing to talk to, the caller's requestor is told of the failure within a bounded time. It must not hang or stay silent. UI callers wait on that callback.

The nearby tests build commands such as GetLevel3AccessProfile and run them against a fake panel, checking the bytes and the result of GetAccessCodeResParser. That covers encoding and parsing. It does not cover the path a real caller takes: building a CommunicationCommand<bool>, handing it to DeviceCommunicator.DeviceCommInstance.command with the Zenrerio Bluetooth communicator name, and relying on the requestor's onSuccess or onFailure being called. If no panel is connected and that path never calls back, the caller waits forever, and the existing unit-level tests would not catch it.

I'll start a TestPhone without attaching a panel. Then I send a LEVEL3_LOGIN profile action with "9898" as the request data under the commissioning profile key. A small requestor class implements IRequestor<bool> and also IProgress<object>, since the command probably expects progress reporting. It records the Error in onFailure and sets a ManualResetEventSlim in both onSuccess and onFailure. A minimal IPayloadBuilder returns only the dictionary and gives null for the binary and JSON payloads. I expect the dictionary payload to be what this command reads, but that still needs a check.

The test waits up to ten seconds for any callback and then asserts that Failure is non-null. Setting the event on success as well matters. A wrongly successful login would then fail the assertion quickly instead of timing out. The bounded wait keeps a missing callback from hanging the suite. I'm not asserting a specific error code, because the exact error for "no panel" isn't something I want to lock in here. The test only needs the BraneRen.Communicator using for the requestor and command types.